The BendingDirection enum in Calibrator carries the aliases Call and Put, and callers use them to mean sagging and hogging. These names say nothing about bending in concrete design and confuse readers. Remove those aliases so the code speaks only of Positive/Negative (or Bottom/Top) bending.

Today BendingDirection sets Call, Bottom, Positive and Standard all equal to X, and Put, Top and Negative equal to Y. Since they are aliases, Call and Positive are the same value. The aliases are only misleading names, and the logic is fine. In SolveRequiredBarArea and TrySolveRequiredBarArea, the sign of target chooses Call or Put. CalculateMomentCapacities puts the Call result in slot 0 and the Put result in slot 1. FindCurvePointIndex pairs a positive value with Call and a negative value with Put. I can drop the two aliases instead of marking them obsolete because every user is inside this project and I can rename each one to Positive or Negative. Keeping them would only leave the confusion in place.

All values stay the same: Positive is still X, and Negative is still Y. The slot order and the comparisons therefore do not change. Any serialized or stored values are unaffected, since only the names go away. Next to the enum I need to fix its summary, the comments about slot order, and the FindCurvePointIndex doc comment. I also still have to search the project for any remaining Call or Put references, including the zero-load comment. The build will catch any code references I miss, but not ones left in comments. A test should pin down that a positive target fills slot 0 and a negative target fills slot 1.